The tick-detail painting code holds the copied tick list in a local named `dirList`. The name says nothing about what the variable holds and makes the drawing loop harder to read. I want the local to get a name that says it holds the contract's tick quotes, with the drawing behaviour left exactly as it is.

Right now the paint routine calls `m_oContractInfo.TickPriceList.CopyLock()` so it can draw without holding the lock. It stores the copy in `dirList`. It works out how many rows fit below `iHeightY` with one row kept for the header. Then it walks from `Math.Max(0, Count - icount)` to the end, casts each entry to `TickQuote`, and draws only the ticks whose `id` matches `m_lId`. The name `dirList` probably comes from some earlier use and is misleading here. The list holds tick quotes, so `oTickList` fits, and it also follows the `o`-prefix style of nearby locals such as `oTick`, `oBrush` and `oFont`.

This is a rename only. The null and empty check, the start index, the loop bound and the cast stay the same, so nothing new comes up at the edges. The other places that use generic names like `result` are getting the same kind of cleanup. Because the behaviour is unchanged, the test just needs to confirm that the same rows, in the same order, are still drawn for a given list and rectangle.